Tablet terminals have no way to fetch the multi-language names kept in SCD_TOMLD_T. The agent answers many other tablet requests, but the multi-language settings request (N170) gets no N171 reply. Tablets should be able to send N170, optionally with a NATION_CD, and get back the active multi-language names for that nation, or for every nation if none is given. The names must be decoded the same way product names are today, with a count and a list. Without this, tablets cannot show localized labels. While touching the file, unused imports and redundant qualification should also go.

This file builds the data the tablet needs: table large and medium classes, table lists, products, and SDS code groups. Every lookup calls `Nice.Com.DbManager.Instance.GetDataTable` with a query written into a string. If the call fails, it sets `ERROR_CD` to "EN101" and copies the error message. Nothing here reads SCD_TOMLD_T or answers the N170/N171 exchange. The tablet has no way to ask for translated class and detail names unless it pulls the whole product payload. Product building already turns unicode multi-language names into readable text in `CreateProdTotalData` through `AppUtil.ConvertMultiLanguage`. The new lookup should reuse that conversion so both paths give the same text.

I'll write a private handler that returns a `JObject`. It starts with `VERSION` "0010", `WORK_CD` "N171", `ERROR_CD` "E0000", an empty message, `MULTILANG_CNT` 0 and an empty `MULTILANG_LIST`. This follows the other new handlers, such as the environment and call-service lookups, which build a default `JObject` and fill it in. The query selects `NATION_CD`, `TO_CLS_CD`, `TO_CLS_DTL_CD` and `MULTILANG_NM_UNICODE` aliased as `MULTILANG_NM`. It sorts by nation, class and detail code so the output is stable.

The nation code comes straight from the request. So I won't build the query by concatenation the way the older queries in this file do. I'll use `GetParamDataTable` with a `NATION_CD` parameter, as the environment lookup does with `SHOP_CD`. To make the filter optional I use `@NATION_CD = '' OR NATION_CD = @NATION_CD`, which keeps one query instead of two. Rows are excluded only when `USE_YN` is 'N'. With `COALESCE(USE_YN, 'Y')`, a NULL counts as in use, so rows with an unset flag are not silently dropped. One case still needs a look: when NATION_CD is missing, `DataProvider.GetValue` should return an empty string and not null. A null parameter would make the empty-string check false, and the caller would get nothing back instead of everything.

After a good read, I run each row's `MULTILANG_NM` through `ConvertMultiLanguage`, turn the table into an array with `Util.DataTableToJarray`, and set the count from that array. A DB failure returns "EN101" with the message, like every other lookup here. Any other exception, such as a conversion failure, is logged with `Tag` and returns "EN999". An empty table is still a success: the count is 0 and the list is empty.

The file also imports `MetaPlus` and `WarmUp`, and I'll drop both. The full `Nice.Com.DbManager` name was probably written out because one of those namespaces also offered a `DbManager`. With them gone, plain `DbManager` resolves through the existing `using Nice.Com`. I'll shorten all the existing calls so the file uses one style, and the build will confirm the name is no longer ambiguous. The handler is private, so the N170 work code still has to be routed to it wherever tablet requests are dispatched, and that wiring needs checking.

Tests should cover these cases:
- A request with NATION_CD returns only that nation's rows, in code order.
- A request without NATION_CD returns all nations.
- Rows with `USE_YN` 'N' are left out, and rows with NULL are kept.
- `MULTILANG_CNT` always equals the list length.
- Names come back converted, not as raw unicode.
- A forced DB failure gives "EN101" with an empty list.